A typed data-form field's reader only receives the values of a submitted field as plain text. Readers that need more than the text cannot get it. Field readers should receive the raw field values, and a form that lacks the field should yield the field's own default rather than the type's default.

Today XDataField<T>.Converter is a Func<IEnumerable<string>, T>. Convert casts each field value to string before calling it, and GetValueOrDefault returns default(T) for a null form instead of asking the converter. I am switching the converter's input to IEnumerable<XDataValue>. That way it sees the values as they are, and an empty sequence can define the field's default. A converter like the Name and Token ones, which currently return values.FirstOrDefault() straight as a string or XStringId, no longer compiles. FirstOrDefault now yields an XDataValue, so each one needs an explicit cast: (string) for Name and (XStringId) for Token.

This relies on XDataValue having explicit conversions to string and to XStringId that map a missing value to null. That still needs a check. Every other field that defines a converter in the SASL and push-notification protocol classes needs the same cast. A test should pin down a few things. A form lacking Token reads as null through DefaultValue. A present value round-trips to the same XStringId.